When an egg hatches, the pet collection counts the new pet under the wrong definition, so the hatched species is not recorded as owned. Hatching should count the pet under its species. That way the collection browser shows the right pets as discovered, with correct owned numbers.

When the egg hatches, the code builds the pet's props, spawns it through BunnySpawner, and then calls CountData.instance.IncrementCount with bunnyDef.defID and CountType.BunnyOwned. The pet collection reads BunnyOwned counts per species definition, so the count has to go under the species the pet belongs to, which is breedSpeciesDef. bunnyDef is probably a more specific definition, so its ID never matches a species card, and the hatched species keeps showing "???" with an owned count of 0. The fix is to key the increment on breedSpeciesDef.defID.

The inventory log call just below still uses bunnyDef.defID. I leave it as it is, since the inventory log is about the item itself and not the collection. I should still check the other places that increment BunnyOwned and make sure they use the same species key. A test should hatch an egg and then check that the species card in Bunny_Collection shows its name and an owned count of 1.